Across several forms, each BindingSource in the designer code is given its DataMember before its DataSource. The member name (a table such as "SS企業情報設備", or a relation such as "SS事業名中_SS事業名小") is therefore assigned while the source is still unset. That ordering invites trouble: the member may be checked against an empty source, or dropped when the source arrives. The result could be empty combo boxes and grids, or a broken parent/child lookup. Every BindingSource should end up bound to the intended table or relation whatever the initialization timing, consistently across all affected forms.

Right now every BindingSource block in this form's InitializeComponent assigns DataMember first and DataSource second. This covers sS企業情報経営状況BindingSource, sS企業情報受発注区分BindingSource, sS企業情報計測器BindingSource, both SMグループ sources, the 事業名 sources and both 設備 sources. When DataMember is set, the source is still null or default. The member string has nothing to resolve against until the next statement runs. The same ordering appears in the other designer files that change alongside this one.

That order is fragile. A BindingSource resolves its list from the pair of DataSource and DataMember. When DataSource changes, it probably re-checks whether the current DataMember still makes sense for the new source. Whether these assignments are protected by deferred initialisation depends on whether a BeginInit/EndInit pair wraps them, and that still needs a look in each file. If they are not wrapped, the list may be resolved twice, or the member may be judged against the wrong object. The relation case is the sharpest. sS事業名中SS事業名小BindingSource takes sS事業名中BindingSource as its source and "SS事業名中_SS事業名小" as its member. It only works if the relation can be found through the parent source.

The fix I want is the simplest one: in each block, assign DataSource first and then DataMember. The values stay exactly the same. Only the order within each pair changes, so the member is always set against the source it belongs to. I am deliberately not reordering the blocks themselves. The child relation source is still configured before its parent, sS事業名中BindingSource, as it is today. Moving whole blocks, or adding explicit init calls, would churn far more designer code than needed. It would also fight the designer's own layout. Swapping the two lines inside each block keeps the edit small and is easy to review. It also matches the shape I expect the designer to emit when it writes DataSource before DataMember.

Edge cases come from the kinds of source. Most blocks point straight at a typed DataSet, such as dataSet入力年度, dataSet事業名 or dataSet企業検索_企業情報設備. For those, the member is just a table name. sS企業情報設備BindingSource1 is different: its source is another BindingSource, dataSet企業検索企業情報設備1BindingSource. The relation-based child also uses a BindingSource as its source. Those chained cases are where ordering matters most, so the swap must be applied to them too. sMグループBindingSource and sMグループBindingSource1 share dataSet入力年度. Each still gets its own DataMember, so they stay independent.

The same swap has to be made in every other form that has this pattern. That includes the 企業基本情報 form with its 地域, 計測器 and 設備 sources, the forms with sM職員BindingSource and the 事業名 parent/child pair, and the one with sS設備貸与等償還状況BindingSource. Other files beyond those probably need the same treatment. Because this is designer code, I should avoid hand edits the designer would later overwrite. Each form should be opened and saved again afterwards, to confirm the new order survives.

A test should pin down a few things. After InitializeComponent, each BindingSource should keep the DataSource and DataMember values it was given, with neither cleared or reset. After data loads, the bound combo boxes and grids should show rows from the intended tables. The 事業名小 list bound through the relation should follow the current 事業名中 row as the parent position changes. The 企業情報 lookups on the search form should still populate correctly.